Several parameter and local names in the dungeon menu button code mislead the reader. A lambda parameter named buttonNum hides the field it is compared against, so the comparison has to reach for this.buttonNum. A misspelled cleardDungeonId is actually the add event, not an id. The computed dungeon number is called dungeonButtonNum. I want these names to say what each value is, with no change in behaviour, so the code is easier to read and change safely.

Today the subscription on RPDungeonMenuButtonNum takes a lambda parameter called buttonNum, which shadows the class field of the same name. That is why the cursor check is written as buttonNum == this.buttonNum. It works, but you have to read it twice to see which side is the selected value. Renaming the parameter to selectedButtonNum removes the shadowing, so the check can compare against the field without the explicit this. The ObserveAdd subscription gets a collection add event, not a dungeon id, and its parameter is also misspelled. Calling it addEvent makes the .Value access read naturally. Because this is not a shadowing case, I'll leave this.buttonNum as it is in that comparison.

In the click path, the value passed to releaseConfirmPanel.DisplayModal is page * DungeonMenuLine + buttonNum + 1. That is a dungeon number, not a button number, so dungeonNum fits it better. The order is unchanged: SetActive(true), then DisplayModal, then ClosePanel(0.2f). This is a pure rename. Nothing outside these scopes refers to the lambda parameters or the local, so nothing else needs updating. I'm making the same kind of naming cleanup in the neighbouring dungeon scripts. A quick check is enough: the cursor still appears only on the selected button, the clear text still appears for the matching id, and the confirm modal still gets the same number.